In line stakeout, the up/down cue points the wrong way. When the observed point sits above the design elevation, the screen says "move up", and when it sits below, it says "move down". Field crews need the direction reversed so that following the cue brings them onto the design grade.

The code computes elevationDifference as observedPoint.Elevation minus targetPoint.Elevation. When the result is positive, the rod is above design, yet downUpText gets stakeout_line_moveup; otherwise it gets stakeout_line_movedown. The comment above the branch states the same backwards rule, so the behaviour is deliberate but wrong. I'll swap the two resource strings between the branches and rewrite the comment to match. The sign convention of the difference stays as it is, and so does the absolute value passed to downUp.DistanceText. Negating the subtraction instead would also work, but it would put the comment's "observed minus design" out of step with the code. Because the displayed distance already uses Math.Abs, either fix would show the same value.

One edge case: a difference of exactly zero falls into the else branch and will now read "move up". It is probably worth checking whether an "on grade" state is wanted. A test should set observed above, below and equal to target and assert the resulting label. Other stakeout screens that may share this convention probably need a look too.